Batch event entry tags too many items with the catch-all entry type ItemEntryType.Value, or with generic Item and Pen. Because of this, downstream code can't tell apart a locally generated set-completed cell, a spot value such as days since conception, a sire name or id entered as text, an overridden date or weight, and a pen picked inside a protocol. Each of these should carry its own entry type so that they can be handled and reported separately.

In this view model, the set-completed cell (id 0, StandardItemNumber.SetCompleted) and the event-with-protocols cell (id 1, StandardItemNumber.EventWithProtocol) are both built with ItemEntryType.Value. The same value goes into _actionEntryDispacher.GetActionByItemType for each of them. These cells are created locally by the app and don't come from an item definition, so labelling them Value makes them look like ordinary entered values. That's the underlying problem: Value has turned into a bucket for several unrelated kinds of entry.

The fix depends on the shared enum growing entries for these cases: Local, Spot, Text, Override and PenSelection, continuing after Donor = 216. In this file I switch both cells to Local. The change has to go into the constructor's entryType and the dispatcher call together. If the two disagree, the action is resolved for one type while the cell reports another. I'm keeping the valueType (SetCompletedCell), the ids and the enable/required flags exactly as they are. The sibling view models need matching edits: the sire changes become Text, the DCC days choice becomes Spot, the EDAT and CALF1 items become Override, and the protocol pen choice becomes PenSelection.

Before doing this I still need to check that GetActionByItemType doesn't branch on ItemEntryType.Value for SetCompletedCell. If it does, that branch must also accept Local, or the set-completed action will silently change. A test should build both cells and assert that the entry type is Local and that the resolved action is the same one produced before the change.